The admin tests build their own top-level department and OIV fixtures instead of using what the base seed data already provides. The constructor inserts a made-up OIV with id 95001 and a department executor with id 95001. That duplicates reference data that db/02_data.sql already seeds: OIV 1 and department 1, the Правительство Саратовской области. The tests should run against the seeded OIV and department so that test data matches real reference data and no fake roots need maintaining. The org-level executor should hang under that real department, and the assertions and user rows should refer to it.

Right now the AdminTests constructor inserts a row into "DicOiv" with id 95001. It also inserts two "DicExecutors" rows: a department 95001 named "Ведомство-исп" and an organization 95002 named "Организация-исп". The organization has no pid, so it floats free of any department. SaveUser always posts OivId 95001. The session test seeds an "orguser" with oiv 95001. The role-4 executor check asserts that "Ведомство-исп" is absent from the list.

The seed script already supplies OIV 1 and executor 1, the Правительство Саратовской области, which is a department. Inventing a parallel fixture adds noise and hides how the app behaves with the real hierarchy. The dictionary tests in the other suite are moving the same way: they drop their own "Министерство-64" and re-parent their rows under pid 1. So I will remove the 95001 inserts entirely and keep only organization 95002, now with pid 1. I will leave a short comment that OIV 1 and department 1 come from db/02_data.sql. The organization's region column is still not set here. I assume that is fine because the role-4 listing worked without it before. SaveUser and the orguser insert switch to OIV 1.

The negative assertion in the executor-by-role check now has to name the real department, "Правительство Саратовской области". That keeps the test's intent: role 4 lists organizations, not departments. This relies on the seeded row having is_department true, which is probably the case, and I should check it in the seed file. ON CONFLICT (id) DO NOTHING stays, because the fixture is shared across tests and the constructor runs per test. I keep 95002 as an id far above seeded ids so it does not collide.

Tests should still pin down three things. Role 4 lists the organization but not the department. Saving a user with executor 95002 and OIV 1 succeeds and stores role 4. An admin can filter sessions and remove another user's session. Separately, the model config drops ClientSetNull on the DicExecutorKinds FK. That is unrelated to these assertions, so I leave it out of this test file.